Back deaths are wired to a fixed "DeathBack" state name. An element whose animation set names its back-death clip differently therefore fails: a forced back death gets rejected, or the game plays a state that was never preloaded. Back deaths should follow each element's own animation set.

Right now the death-forcing method accepts `selected` in two cases: when it equals the literal "DeathBack", or when it is found in `DeathAnimations.Variants(element)`. It also sets `rearDeath` by comparing against that same literal. `DeathAnimations.PickState` returns "DeathBack" for `DeathSide.Back`, and its comment says every element shares that name. The animation set from `ElementAnimations.Get(element)` already carries a `deathBack` field, and that is probably the clip that gets preloaded. So any set whose back clip is named something else disagrees with the hard-coded string.

I'll read `deathBack` from the element's set in both places rather than adding another constant. That keeps picking, validation and the `rearDeath` flag tied to a single source. The front, left and right pools stay as they are. A test should assert that `PickState(Element.Tierra, DeathSide.Back)` equals Tierra's `deathBack`. It would also be worth checking that the literal "DeathBack" gets rejected for a set that names its back clip differently.